PlayerMovement has two small bits of clutter that make the movement and ledge code harder to read. A temporary velocity variable is built only to be assigned once. A ledge rotation line ends in a stray double semicolon. Tidy both up without changing how the player moves, jumps, or snaps to ledges.

In the grounded movement path, a local `newVelocity` is built from `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` scaled by `speed`, with `rb.velocity.y` kept in the middle. It is then copied straight into `rb.velocity` and never used again. I'll assign the new Vector3 to `rb.velocity` directly. Two things must not change: the vertical component still reads the current `rb.velocity.y`, and the assignment still happens before the grounded check. The comment says the jump check after it relies on coming after the grounded check.

In the ledge handling, the branch for `transform.forward.z <= -0.3f` lerps `_rot.eulerAngles` toward (0, 180, 0). That line ends in an extra empty statement, `; ;`. Dropping the second semicolon changes nothing at runtime. I'm deliberately not reworking the lerp on euler angles or any other part of the ledge code, because that would change behaviour. Both edits are purely cosmetic, so no new test is needed. A quick play check that walking, jumping and the ledge snap behave as before is enough.